When one target point of a station cannot be found in the field, an automatic measuring task stalls in the pause state and never finishes the cycle. The cycle with the points that were found should still be completed and stored, with the missing point left out. Today a station with a single lost prism stops producing data altogether, which defeats unattended monitoring. The pause should end as soon as the wait that began with it is over, whatever length that wait has.

Right now PauseSecondsOnMeasureState stamps startPauseTime in its constructor. On every Monitor_TimingToGo it checks whether more than ReSearchInterval seconds have passed since that stamp. Only then does it call StopWaitForAWhile and go back to MEASURE_STATE with Goon(true); earlier ticks are dropped. That logic assumes the event keeps arriving until the interval is reached.

As I understand the timing source, Monitor_TimingToGo fires once, when the wait started together with the pause runs out. After a skipped point that wait is shorter than ReSearchInterval. So the single tick comes early, fails the elapsed-time check, and nothing ever wakes the state again. There is also a second weakness: the constructor stamp is probably not the moment the pause actually starts if the state instance is created once and reused. I could try to fix the stamp or re-arm the timer, but that would duplicate the timing decision the waiter already makes. I would rather trust the event itself: when TimingToGo arrives, stop the wait and resume measuring unconditionally, and drop startPauseTime. The Monitor_HangUpTimeOut branch stays as it is.

The test should cover the real scenario. It uses a small ReSearchInterval (5) and ReSearchTime (1) and removes the second target from the station. Then it opens the task and waits for one cycle. It asserts that exactly cycle 1 is stored, that rounds contain p1 and not p2, and it ends the task in a finally block.